Two garage-top tests (the login bonus one and the rental income one) end with a popup still pending in shared user state. The window can't be tapped yet, so nothing clears it. Because the tests share a fixture, this leftover state can affect later tests. Each test should leave user state as closing the window would.

In the login bonus test, opening the garage takes the bonus to show it once, and the test checks that `login_bonus` is now empty. The bonus still sits in `UserWork` waiting to be shown. The rental test is similar. It checks that gold rose by 300 and `rental_income` is 0, but the reward popup is never dismissed. Normally closing the window would put these away. Its layer is made untouchable for now, though, so the tests can't tap it. Since the tests share a `StartFixture`, the pending bonus or reward probably carries over into later tests.

I could wait until the window can be tapped, or reset the fixture between tests. Both are heavier than needed. Instead, at the end of each test I call what closing does: `UserWork.PopLoginBonus()` for the login bonus and `UserWork.OnRentalReward(null)` for the rental reward. I should confirm that `OnRentalReward` accepts null. The existing assertions stay as they are and keep checking the state before cleanup.